A few rules of play misbehave and the rule tests do not cover them. When a card leaves one of the Panda, Ninja or Sensei fields, that fighter's slot should empty, and no other fighter's slots, in particular the Samurai's, should change. When the Samurai steps back off the Panda's front anchor, it should end at the origin and keep its "Player" tag. A fresh draw with F should hold two movement cards (MoveF, SideL, SideR), not three. The tests should pin all of this down so card placement, turns and hands stay consistent in multiplayer.

The rule tests already check that the Sensei moves onto the Samurai's anchor and that weapon cards on the Samurai field explode. They say nothing about the other three fighters' fields when a card is taken off them. The draw test currently expects three movement cards in each hand drawn with F, alongside one card from LeapB/RolF/ShadS and one from DoubleK/Onagi/Kata. The intended hand has two movement cards, so that expectation is probably what needs to change, together with the drawing code behind it, which I still need to look at.

For fields, I want a scenario that would catch a trigger writing into the wrong array. I instantiate a Meditate card at each of the nine PandaVeld, NinjaVeld and SenseiVeld positions. I set VeldSamurai to three Katanas by hand and wait long enough for the fields to register, checking that VeldNinja reads three Meditates. Then I lift every card ten units up and wait one frame. VeldPanda, VeldNinja and VeldSensei should all equal new string[3], meaning true nulls, not "nieks" or the string "null". VeldSamurai should still read three Katanas. That catches a leave handler that clears the Samurai's slots or every array at once. The exit logic probably needs to index the field the card actually left, and I have to confirm that in the field scripts.

For the anchor, I extend the existing Sensei test. After the Sensei takes "Samurai5", I call CheckpositionBack on echtesamurai3's MovetowardAnchor and wait a second. Then I assert it sits at Vector3.zero and still has the "Player" tag. Stepping back from the Panda's anchor should not change who controls the Samurai. If the anchor code changes the tag on exit, that has to be fixed there rather than by resetting the tag afterwards in the test.